Tests for the shop, the youth academy and the player trade-in are scattered across the training, market and club test classes. Each of those classes now covers something it is not named for. The trade-in lives among training tests, the youth academy among market tests, and the shop among club tests. That makes coverage hard to find and their summaries misleading. Gather these flows into one shop-focused group of tests. Remove them from where they sit now, and correct each class's summary so it describes only what remains. Nothing should be lost.

The training test class opens with a summary that lists team drills, individual sessions, EXP training rooms, EXP bottles and trades, and the player trade-in. Its last test, TradeInSwapsThreeOutfieldPlayersForOneInTheirQualityRange, goes to the Trade screen and opens menuTradeIn. It fills the three input slots from the first rows, checks the shown quality range, and confirms the recycle. It then checks that 1000 points are spent and that the new player's recycleQuality falls within five of the average. None of this is training. The youth academy test sitting in the market class and the shop purchase tests in the club class are misplaced in the same way.

The plan is to gather these flows into a new shop test class whose summary names the shop, the youth academy and the trade-in. For this file that means deleting the trade-in test whole and dropping "and the player trade-in" from the summary, so the summary ends at EXP bottles and trades. The EXP training room test above it keeps its closing Assert.Empty(s.Errors) and braces. Only the trade-in body goes. I move the test rather than copy it because a second copy would drift and run the same slow session twice. The other option, leaving it here and only fixing the summary wording, would keep the trade-in out of the group where people will look for it.

The same trimming happens in the market class, which loses the youth academy test and the academy from its summary. The club class loses the shop helpers and shop test, and the shop from its summary. Before deleting, I need to check whether the Linq Select/Sum use here and the MoRecycle* type references were the only reasons for any using directives. Unused usings are harmless but worth a glance. The relocated trade-in test should still pin down the outfield-only list count, the three distinct slot players, the clamped range text, the 1000-point cost, the removal of the given players, and the quality bound of the player received.